The audible indicators view model throws when an instrument has no indicators feature. It fails whenever it asks for indicators filtered by event. It should treat such an instrument like the single-indicator lookup already does, giving no result instead of crashing the view.

GetIndicatorsFilteredByEvent chains null-conditionals over the fitting instrument and its VirtualHearingAid. It then calls GetComponent<IIndicatorsFeature>() and reads .Indicators straight off the result. When the hearing aid has no indicators feature, GetComponent probably returns null, and the .Indicators access throws a NullReferenceException. The existing comment admits this and contrasts it with GetIndicator, which already guards that step. The fix is to add the same null-conditional after GetComponent, so the whole chain short-circuits to null. That matches GetIndicator, and callers already have to cope with null when fi or VirtualHearingAid is missing.

I could return an empty list instead. But that would make this method behave unlike its neighbour, and the callers of GetIndicatorsFilteredByEvent would still need a look to confirm they handle null. The .Indicators access itself stays unguarded, so a feature that is present but has a null Indicators would still throw. The comment has to change to describe the new behaviour. A test should cover an instrument whose VirtualHearingAid lacks IIndicatorsFeature and pin down that the method returns null rather than throwing. It should also check that a present feature is still filtered correctly.